When an element is transformed with a negative scale factor on any axis, its extent comes out inverted: the value stored as xLow (or yLow, zLow) ends up greater than the corresponding High. Code that relies on Low ≤ High then misbehaves. The transformed extent should always keep Low as the minimum and High as the maximum on every axis.

Right now the extent block applies offset plus scale to each of xLow, yLow, zLow, xHigh, yHigh and zHigh on its own. A negative xScale, yScale or zScale maps the smaller coordinate to the larger result, so Low and High end up swapped in value. The existing comment even notes this and treats it as acceptable. Anything later that reads the extent as min/max, such as overlap or containment checks, probably gets wrong answers. The fix is to restore the ordering for each axis after the transform. I could recompute every bound with Math.Min and Math.Max, but each axis is linear, so the sign of the scale tells me exactly when an inversion happens. A plain swap when the scale is below zero is cheaper and says what it means. A zero scale collapses the axis to one value, so no swap is needed. I'll rewrite the comment to match the new behaviour.

Tests should transform an extent with a negative scale on each axis, one axis at a time and then all three together. They should check that Low ≤ High and that the values are the two transformed endpoints. Positive and zero scales should give the same results as before.